Batch sends over the long-lived TCP connection have no coverage. Nothing checks that every command in a batch reaches the device, or that commands arrive in the order given. We need a test that sends several EQ band frequency commands through the long-connection manager to a simulated device. It should confirm that each command lands and that a later write to the same band wins.

The existing network tests drive a simulator host and read back unit state, such as gain or bands, through _host.Unit(n). The long-connection path is TCPLongManager: AddDeviceAsync registers a device by id, IP and port, and SendDeviceBatchCommands pushes a list of DeviceCommandInfo. Nothing pins down how that batch path behaves. If it dropped, coalesced or reordered commands, no test would catch it. I want one test that distinguishes all of those failures.

I build three commands that set bands 1 to 3 to 1000, 1500 and 2500, deriving each CmdType by offsetting EqBand1Frequency by its index. I then append a fourth command that sets band 1 again, to 3000. Ordering shows up only in band 1: it must end at 3000, not 1000. Completeness shows up in bands 2 and 3, which must hold 1500 and 2500. The batch call may return before the simulator has applied everything, so I poll with SimulatorHost.WaitUntil on band 1 reaching 3000, the last command sent, and only then assert the other two bands. The manager is disposed in a finally block so the connection never leaks into other tests. I use device 2 here, while the level-upload test below sets gain on unit 1.